Every time a DbContext is configured, it asks the MySQL server for its version. That adds a database round trip to every request that creates a context, and it makes context creation fail whenever the server is briefly unreachable. Detect the server version once for each connection string and reuse it for every later context.

OnConfiguring reads the "WebApiDatabase" connection string from the injected Configuration on every call. It then passes ServerVersion.AutoDetect(connectionString) to UseMySql. AutoDetect opens a connection and queries the server, so every new context pays for a round trip before any real work starts. Contexts are probably created per request, so this cost adds up fast. The version does not change during the life of the process, so detecting it again each time is wasted work.

I'll add a static ConcurrentDictionary keyed by connection string and use GetOrAdd with ServerVersion.AutoDetect as the factory. Keying by connection string, rather than keeping one static ServerVersion, still works if Configuration ever supplies a different string, for example in tests. The existing static _entityTypeCache shows that process-wide caching already fits this class. GetOrAdd can run the factory more than once under a race. That only costs an extra detection, and the result is the same. If AutoDetect throws, nothing is stored, so the next context tries again. A test should confirm that two contexts built from the same configuration end up with the same cached ServerVersion.